Our business-layer methods report failure with an inconsistently named ExecResult value. Some write it as "fail", others as "Fail", and at least one path returns a different member entirely. Every Delete, Insert and Update that catches an exception should hand back one clearly named failure result, so callers can check a single value and the code reads the same everywhere. Inventory and inventory-balance operations are among those that need this.

In this namespace the Inventory and InventoryBalance Delete, Insert and Update methods each wrap one DAL call in a Try. The Catch shows the exception message through Common.Debug.myMsg with the "提示" caption and returns Common.ExecResult.fail. VB is case-insensitive, so "fail" here and "Fail" elsewhere name the same member. That means the mixed casing is not a compile problem, only a readability one. The bigger issue is the name itself: it is terse and sits next to other members like protect. IniDataBase even returns protect from its failure path, which a caller checking for failure would miss. I want one explicit failure member, Failure, and every failing path should return it.

I am renaming rather than adding an alias. Two names for the same outcome would drift apart again. The rename forces a sweep of every reference: WageDefault, DataGridSetting, BaseRecord, GradeBase, WageProject, Mend, DataPower and WageStepTime all need updating, including the doc comment in WageStepTime. IniDataBase's rollback path changes from protect to Failure, which is a real behaviour change for its callers. Any caller that compares results against the old name, or against protect after initialisation, still needs a look.

The success paths stay as they are. A test should make the DAL call throw for each method and check that the returned value equals ExecResult.Failure.